Tiled property values that hold decimals, such as "1.5" or a float list like "0.5,255", come back wrong when the game runs on a machine whose locale uses a comma as the decimal separator, for example German. Tiled always writes a dot, so GetFloat, GetDouble and the float CSV getter should read these values the same way on every machine.

Right now GetFloat and GetDouble call Single.TryParse and Double.TryParse with no culture, and the float CSV path calls Single.TryParse the same way on each comma-split piece. All of them use the current culture. Under de-DE, "1.5" either fails or is read with the dot as a group separator, so it probably becomes 15. The value is then cached into dict, so the wrong number sticks. For the CSV list, a failed TryParse leaves v at zero with no error, which quietly corrupts values like a colour.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I keep the default style the no-style overloads already use, NumberStyles.Float | NumberStyles.AllowThousands, so the only change is the culture. Forcing CurrentCulture globally would be the wrong lever, because game code may depend on it. The polyline point parser in the loader has the same problem and needs the same change. A test should swap CurrentCulture to de-DE and check that "1.5" reads as 1.5 and that "0.5,255" gives 0.5 and 255 as floats. It should also check that "1,,x,3" still throws from the float CSV getter, and that a polyline with decimal points keeps its fractions.